In the filter screens, when the size list is loaded for the size spinner and the call to the API fails (for example a network error or a bad response), the exception is not handled. The app crashes, or the screen is left half built. The user should see a plain alert with the "L U M O R A" title and the error message, and the screen should stop building that section instead of going on with missing data. This matters because the filter is used often, and a passing server problem should not bring down the whole app.

In four places the filter setup follows the same steps. It creates the size Spinner with Id 1000027, builds an ApiValues from this.UserName, this.pwd1, this.hrequestn and this.hrequestnn, and then assigns itemsize from getOrderTypeVal("msize"). Right after that it calls getOrderTypeids("msize"), getCStamp("carat") and so on. Nothing guards the getOrderTypeVal call, so any exception it throws goes up through the click handler or setup code, and on Android that usually kills the activity. I assume getOrderTypeVal makes a network request and can throw on failure. I still need to check ApiValues to confirm what it throws.

The narrowest fix is to wrap only the msize value fetch in a try/catch at each of the four sites. On failure it shows an AlertDialog titled "L U M O R A" with ex.Message and then returns. Returning matters, because if the code fell through, itemsize would keep whatever value it had before, or stay null, and the spinner adapter would be built on bad data. I could instead wrap the whole block, or put the handling inside ApiValues so it returns an empty list. Either would change more behaviour than this problem needs. An empty list would also hide the failure from the user. Using the same title as the app's other dialogs keeps the message consistent. The next calls, getOrderTypeids and getCStamp, probably share the same risk. I leave them alone for now and note that they should get the same treatment later.

There are a few edge cases. The return leaves the enclosing method or lambda, so any views already added before this point stay on screen. I need to check at each site that a partial layout is acceptable. The dialog uses Activity, so the fragment has to be attached. That should hold in these handlers, but it needs a look. ex.Message may be terse or technical. That is acceptable for now. The four blocks sit at different nesting depths, but the handling is the same in each.

A test should make getOrderTypeVal throw and check three things: a dialog with the app title and the exception message appears, no crash happens, and the size spinner never gets an adapter. On the success path the spinner should be filled exactly as before.